Under Mono, the DataLogger tests fail to set up their WCF service once another test class has loaded an assembly that names WPF types, such as CSLA. Contract lookup then throws. The tests should pass whatever order the test classes run in.

The setup recreates ArchiveDir, then starts an RtrdbStandIn at Address on port 4179 and creates a DataLoggerServiceHandler. When the service comes up, Mono's WCF resolves the contract named in the configuration. It first tries Type.GetType. If that finds nothing, it walks the types of every loaded assembly in load order. If another test class has already loaded an assembly that references WPF types (CSLA, 036), enumerating its types throws before the walk reaches our contract assembly. So the failure depends on test order.

I can't change Mono's lookup or reorder assembly loading. What I can use is that Type.GetType raises AppDomain.TypeResolve when it misses. In setup I take the assembly of IDataLoggerConfigContract and hook TypeResolve. The handler returns that assembly when contracts.GetType(e.Name) finds the type, and null otherwise, so other lookups are left alone. The first step then succeeds and the walk never runs. The handler has to be in place before DataLoggerServiceHandler is constructed. A test should start the service after a class that loads CSLA has run.